The City and CityNight scenes place a ShadowColorizer, but it has no materials to tint and no day or night colours set. Shadows therefore never change between the day levels and the night episode. The colorizer should have a shadow material, with a day tint and a night tint, so shadows visibly shift colour when episode 2 plays at night. Tests should be able to confirm the applied colour.

The scene builder creates the ShadowColorizer with a bare B.New call and sets nothing on it. The only field the tests check today is isNightLevel. With no materials and no colours, nothing happens whether the flag is true or false, so the night episode's shadows look the same as the day's. The TimeOfDayManager presets and NightLightsActivator already get concrete values in this builder, so the fix belongs here too. I'll keep a reference to the colorizer and give it one material named "Shadow", plus a dayColor and a nightColor. Day is translucent black at 0.5 alpha. Night is a darker blue at 0.8 alpha, which fits the bluish fog and background of the night preset. I'll create the material with a null shader, as the builder does elsewhere with stub objects; a real shadow shader probably isn't needed for the test. I'll also update the header comment to mention the shadows' tint.

The tests should check more than the flag. On a day level, the first material's colour under colorPropertyName should equal dayColor. After the episode switches to night, it should equal nightColor. I'm assuming the colorizer applies the colour on start or when isNightLevel changes. That still needs checking against the component, because a stale material colour would make the night assertion fail.